Child collections on policy objects such as AgencyDetail, like its agencies, agency groups, agency management systems and rating disks, are lost when the object goes through data contract serialization. Only the cached, non-serialized Children wrapper references them. They should round-trip so that callers on the other side of a service boundary receive them intact.

In this class m_Children is marked NonSerialized and is rebuilt lazily on the next read of Children. After data contract deserialization it is Nothing, and nothing else holds the agency, agency group, agency management system and rating disk collections. So those lists never travel over the wire. I want them as serialized backing state. I am adding private InsCollection fields marked with DataMember and EmitDefaultValue set to False. Their data member names are AgencyCollection, AgencyGroupCollection, AgencyManagementSystemCollection and RatingDiskCollection. When a collection is Nothing it is left out of the payload. Serializing the Children wrapper itself is not the answer, because it is a cache that is meant to be rebuilt.

The same gap exists in many sibling policy classes, so each of them gets matching DataMember collection fields in the same style. The properties and the Children builder probably need to read from and write to these fields, and that still needs a look. Data contract deserialization skips the constructor, so code has to handle a field that is Nothing. A test should serialize an AgencyDetail that has populated collections, deserialize it, and check that the counts and items survive and that Children rebuilds correctly.